Type references to TRANSYT.DataFileNS.DataFileTransyt in the Netcon view and the validation and settings classes are looked up relative to the surrounding namespace. If anything named TRANSYT sits nearer in scope, they resolve wrongly or fail to build. They should always reach the root TRANSYT data file type.

TransytNetconView exposes DataFileTransyt as TRANSYT.DataFileNS.DataFileTransyt and takes the same type in its constructor. VB resolves that leading TRANSYT from the innermost scope outward. Many of these classes sit inside namespaces such as App.PedestrianValidation, so a nested namespace or type called TRANSYT would probably capture the name first and break the reference. Prefixing Global. anchors the lookup at the root. That is more robust than an Imports alias or renaming the inner symbol, either of which could still collide later. It also changes no types or behaviour. The property still returns Me.DataFile unchanged.

The same qualification belongs in every signature and CType cast that uses this path. That includes VissimSettings and the various validation check classes. I still need to search the project for any unqualified TRANSYT. references left behind. TRANSYTDataModel is a different identifier, so those references can stay as they are. The main check is that the whole solution compiles cleanly and that the constructor and property signatures keep the same resolved type.